The error-log writer in the Library Manager helper serializes appends by locking on the helper class's Type object. That object is publicly reachable, so unrelated code could contend on or deadlock with it. Log writes should still be serialized against each other, without exposing the lock to outside code.

Right now the error-logging routine makes sure the log directory exists and builds a tab-separated line from the timestamp, source, method and the details with newlines flattened. It then calls File.AppendAllText inside lock (typeof(LibraryManagerHelper)). The Type instance is shared process-wide and any code can lock on it. Some other component taking the same lock would block logging, or could deadlock with it, for reasons that have nothing to do with the log file. I want a lock that only this class can see.

I'll add a private static readonly object field next to the other private constants and lock on that instead. It has to be static because the shared resource is the single ErrorLogFile path. An instance field would let two helper instances write at the same time. Locking on the file path string is also a bad choice, because strings can be interned and shared. The directory creation and line formatting stay outside the lock, as they are now. A test could log from several threads at once and check that every line arrives whole, with nothing interleaved.